The exchange rate list only shows the current company's live rates, but the page count the grid gets from the ratelistpage handle does not match what the list holds. The count should cover exactly the rows the list shows, so paging stays right.

The ratelist handle of ExchangeRateListGridSource.aspx filters rates to the logged-in company: another company's rate never appears in it. The ratelistpage handle, which the grid uses for its page count, probably builds its own query without the same conditions. It likely counts other companies' rows, or rows marked in ISDELETE, or both, so the grid offers pages that come back empty. The fix is to give the count the same WHERE as the list, ISNULL(ISDELETE,0) <> 1 plus the session's COMPANYID. Sharing one filter between the two queries is better than patching the count separately, because then they cannot drift apart again.

The existing test already creates a rate for the demo company and one for another company. I extend it to check that ratelistpage answers the exact COUNT(*) of non-deleted currency_exchange rows for C0000000-0000-0000-0000-000000000001. That pins both the company filter and the deleted-row filter, and the check stays valid whatever other rows the database already holds.